Right now a player can click their comeback panel at any moment, including during the opponent's turn or while the round isn't accepting plays. Comebacks should only work when it is that panel's own player's turn, in line with the turn-based fight.

At present `ComebackPanel.OnClick` asks `GetMaxLoadedStrength` for the highest loaded strength. It bails out if that reports an error or if `AtomManager.Instance.CurrentPlayerComebacks[PlayerIndex]` has no entry for the strength. Nothing checks whose turn it is. Because each player has their own panel, the off-turn player can fire a comeback in the middle of the other player's sentence. The atom buttons are being tightened in the same way, so I want the panel to follow the same rule.

The controller decides whether a player may act, so I'll ask `GameBaseController.Instance.CanPlay(PlayerIndex)`. The alternative is comparing `PlayerIndex` against `GetCurrentPlayerIndex()`. That would miss round-state conditions, such as intro, speaking and outro, that `CanPlay` probably covers too; I should confirm that. I'll put the check before the dictionary lookup so an off-turn click leaves everything untouched.

A test should show three things. An off-turn click changes nothing. An on-turn click still consumes a comeback. A click with no loaded strength still returns early.